Merging an imported collection package loses a squad card's figures-per-card value. A package built from a collection that holds a Common Squad such as Krav Maga Agents with three figures per card should come through a merge with both its quantity and its figures-per-card intact. Right now only the other card fields arrive, so the merged card can show the wrong figure count, and army totals built on it are off. The import test should cover a real squad and check this. The test names and summaries in the collection tests should also drop the old "jobs" wording and follow one naming style.

In CollectionViewModel's merge import, the source database is opened once. Before the row loop it checks for the optional columns uuid, updated_at and renegade_points with a pragma_table_info count. Each incoming card becomes a tuple holding the stats, owned, quantity, custom, a nullable renegadePoints, uuid and updatedAt. When a card already exists, an UPDATE is built from pieces: it sets renegade_points only when the incoming value is not null, and likewise uuid, updated_at and image_path. figures_per_card is never read and never written. So whatever figure count the package holds for a squad is dropped on merge.

The cause is simply that the column was never added to that path. I'll give it the same treatment as renegade_points. I add a srcHasFiguresPerCard flag next to the other detection flags, inside the same try block, so an odd source schema still fails quietly. I add a nullable figuresPerCard to the tuple, filled only when the column exists and the value is not DBNull. Then I append ", figures_per_card=$fpc" to the UPDATE and bind $fpc only when the value is non-null. This pattern already handles older packages well. A package made before the column existed yields null, and the existing card keeps its own value and is not reset to zero or one. I could always write the column with a default, but that would overwrite good local data whenever the package is older, so I'll stay with the conditional form.

There are edge cases to weigh. A source database with the column but a NULL in it behaves like a missing column, which is what I want. The pragma check runs once before the loop, as the PERF9 note intends, so adding a fourth query costs nothing per row. The insert path for cards that are new to the session probably needs the same value carried through. I need to look at how the tuple feeds the INSERT, because the field count has changed and every construction and deconstruction site must agree. Replace-mode import swaps the whole database file, so it should already keep the column, but that needs a look too.

In the tests, MakePackage currently adds Krav Maga Agents as a plain card with a quantity of 3. That can't show the bug, because nothing marks it as a squad or gives it a figure count. I'll seed it with type "Common Squad" and figures: 3, and update the summary to call it a squad. TestData.AddCard probably already takes type and figures parameters. I should confirm that before relying on them.

The merge assertion currently reads quantity with raw SQL. I'd rather check what the user sees. So I'll assert that the collection row's Quantity and FiguresPerCard are both 3, using the existing Row helper on the window's view model. That proves the value reaches the session and also shows up in the list. The bond count and the Agent Carr assertions stay as they are.

While I'm in the file, I'll rename the test methods from long underscore sentences to a Subject_Outcome shape. Examples are List_CountsGroupingEditsAndDeleteReachTheSessionDatabase and ImportPackage_CancelViewAndMerge. I'll also replace the "jobs 14-17" summary with a plain description of what the window covers. Apart from the merge assertion, the bodies of the renamed tests don't change. This matches the tidy-up going on in the army tests at the same time.